The performance panel's rate helper and the win/loss record code use misleading names. The rate method is called `SetIntToStr` but returns a percentage string. Its local variables hold the denominator and numerator under each other's names, so the win and escape rates look inverted even though they are not. The loss count is called `falseDate`. The names should say what each value is, so the code can be trusted at a glance. Displayed text must not change.

`SetIntToStr` takes the total and the event count as strings and returns "0" when either is null or "0". Otherwise it parses both as floats and formats their ratio with "{0:0%}". The result is correct, because it divides the parsed numerator by the parsed denominator. But the float parsed from `denominator` is stored in `numberator` and the one from `numerator` is stored in `denominators`. Anyone reading it would think the division is backwards and might "fix" it into a real bug. The method name also suggests a setter or an int conversion, not a rate. I'm renaming it to `GetRateText` and the locals to `denominatorValue` and `numeratorValue`, keeping the same division order. Because the method is private, its callers are in this class. The two calls that build `runAwayText` and `winrateText` need updating, and I'll check the class for any other use. In `GetRecordResult`, `falseDate` becomes `defeatTimes` with the same subtraction and format string.

This is purely a rename. The early return of "0", the percent format, and the handling of input that doesn't parse all stay as they are. The "进箱整形的数据" summary comment is unclear and I'm leaving it alone. A test should pin that a total of 20 with 12 victories gives the same percentage text as before and the record "胜 12负 8", and that null or "0" inputs still yield "0".